In the form's edit and delete handlers, the text that lists related records for the warning message is built in a local variable called `wval`. The name says nothing about what it holds, so anyone reading these handlers has to trace the loop to learn that it is the list of relations shown to the user. I want the variable in both places to have a name that says it holds the relations text. Nothing the user sees should change: not the messages, not the cap on how many relations are listed, not the Yes/No or OK behaviour.

Two handlers in this form do the same thing. When `lstRelaciones` has entries, they concatenate each `Relacion` plus `GlobalesVariables._saltolinea` into a local string called `wval`, stopping once `i > 10`, so at most twelve relations are appended. The edit path puts that string into a Yes/No `TalriMex.UT_Alertas.Show` prompt, with Button2 (No) as the default, and the answer sets `xpreguntaAbrirEdicion`. The delete path puts the same kind of string into an OK-only `UT_Alertas.Show` that uses `GlobalesVariables._mensajeimposibleeliminar` as the caption. The only problem is readability. `wval` reads like a throwaway name, and in two long message expressions it hides the fact that this is the list of related records.

I'll rename the variable to `wRelaciones` in both blocks. The `w` prefix follows the local naming style already used here, and "Relaciones" matches `lstRelaciones` and the `Relacion` property it is built from. The code does suggest a bigger cleanup: the two loops are identical, so I could pull them into one helper that builds the capped list, or swap the repeated string concatenation for a builder or a join. I'm not doing that now. The goal is a clear name with no behaviour change, and a refactor would widen the review and risk shifting the cap or the trailing line break without anyone noticing.

The rename has to be complete inside each block. That means the declaration, the accumulation inside the loop, and the use in the `Show` call all change together, or the file will not compile. Each variable is declared inside its own `if` block, so the two renames cannot collide, and no other code can see them. I'm leaving the loop bounds, the `i > 10` break, the default button, the message text, and the `else xpreguntaAbrirEdicion = true;` branches exactly as they are. The comment above the first loop explains the twelve-item cap and still holds.

Since the renamed variable is purely local, nothing else in the project needs to change. A build is the main check. If someone wants a test, it should confirm that the message text is the same before and after. With thirty relations, it should list exactly the first twelve, each followed by the line separator. With one relation, it should list just that one. On the edit path, answering No should still leave `xpreguntaAbrirEdicion` false.